The license dialog's startup handler is named as if it handled a Load event, but it is actually wired to the Shown event. The misleading name and doc comment confuse anyone reading or maintaining the form. The handler's name and description should match the event that runs it.

In the LicenseDlg form, the handler called Form1_Load is subscribed in the designer-style setup code with Shown += Form1_Load, and its summary says "Load event handler". So the name claims Load and the form class Form1, while the subscription uses Shown on LicenseDlg. Someone reading the DPI font-shrinking code inside it could wrongly assume it runs before the form first appears, which matters for layout reasoning. The fix is a rename to LicenseDlg_Shown, plus a doc comment that says "Shown event handler". The behaviour stays exactly the same.

I could move the subscription to Load so the old name becomes accurate instead. I won't, because that would change when the font scaling and other setup run relative to first paint, and this is meant to be a pure naming fix. The subscription line in the initialization code must be renamed together with the method, or it won't compile. I should still check that nothing else references Form1_Load. No behaviour test is needed beyond confirming the dialog still opens and sets up its defaults as before.